Changes made in the settings form for username, password, the list, next-page and detail wait intervals, and the URL filter list never reach the running session's configuration. Scrapes keep using stale credentials, timings and URL filters until the values are set some other way. Edits in these fields should take effect in the session configuration as soon as they are typed.

Right now `SetCfg` only pushes values from `AppSettings` into the controls. Nothing flows back, apart from the phone-initial handling that already exists. That matters because `LeadResult.AddData` reads `FilterUrls` and `IsSaveOnlyHasPhone` straight from `session.Config`, and `FrmWithCallBack.Account` reads `Session.Config.Username`. Until the config changes, the form is display-only for these fields. I'll add a TextChanged handler per field that writes into `Session.Config` on every keystroke. I prefer this to an explicit save step because the filter code already assumes the config is live. The six interval boxes can share one handler that rereads all of them.

Parsing the intervals needs care. Mid-typing text can be empty or non-numeric, so I fall back to the current config value through `int.TryParse` rather than writing zero. I don't enforce min ≤ max. An empty password is stored as an empty string. Any other value is stored through `EncryptRSA`, probably the form the config expects.

The handlers still have to be hooked to the controls' TextChanged events, probably in `InitializeComponent`. I also need to check whether `SetCfg` assigning `Password.Text` fires the handler. If it does and the box holds the already-stored value, that value could be encrypted a second time.

Tests should check:
- typing into each box updates the config;
- invalid interval text keeps the previous value;
- an empty password gives an empty string;
- `SetCfg` followed by edits leaves `Username` and `FilterUrls` matching the boxes.